The Inline 846 and Inline 845 configuration loaders each build the rows of the main window's Inline configuration list themselves, copying the same setup: the title, a greyed "pending read..." value, and two blank columns. Any change to how a row looks has to be made twice and can drift. The row layout should be defined once, by the main form that owns the list, and both device modules should use it.

Right now the Inline 846 configuration loader in modInline846 takes a local reference to frmMain.lvInlineConfig and clears it. It then sizes ConfigurationInline846.Entries from the table. For each entry it adds an item with the title, sets UseItemStyleForSubItems to False, and adds a "pending read..." subitem in SystemColors.GrayText followed by two empty subitems. It keeps the item in .lvItem and registers TASK_POPULATE_CONFIG_ENTRY. The 845 module repeats the same five lines. The form owns the ListView, so the layout belongs in a public frmMain method that returns the new ListViewItem. Returning the item matters because .lvItem is stored, and the 845 code indexes SubItems(1) and SubItems(2) straight away. I drop the local ListView variable and clear through frmMain.lvInlineConfig directly.

The new row must match the old one exactly: the same subitem count, the same grey placeholder, and per-subitem styling left on. Otherwise later value updates would probably index or colour the wrong column. A test should populate the 846 configuration and check that each row has the title, greyed "pending read...", and two blank columns, with each entry's lvItem pointing at its row.